The relative "time ago" text sometimes pairs a singular number with a plural word. For example, 1.4 days shows as "1 days ago", and hours and minutes have the same problem. The number is rounded for display, but the plural choice uses the exact value. The word should match the number the user actually sees, giving "1 day ago", "1 hour ago" and "1 minute ago", so the text reads correctly.

Each of the day, hour and minute branches formats the total with N0, so the displayed figure is rounded. The "s" suffix, though, is chosen by testing the exact TotalDays, TotalHours or TotalMinutes against greater than 1. Anything between just over 1 and the rounding boundary therefore prints as "1" with a plural noun. The existing comment even states this for 1.4 days. Changing the displayed figure to a truncation would also make the two agree, but it would shift every value users see. The narrower fix is to keep the display and base the plural test on Math.Round of the same total, in all three branches, so they stay consistent.

One edge needs a look. Math.Round defaults to rounding half to even, while N0 probably rounds halves away from zero, so at x.5 the two can differ. Every branch only runs at values of at least 1, so the smallest half case is 1.5, which rounds to 2 both ways. Larger halves such as 2.5 might round to 2 against a displayed 3, but both are above 1, so the plural is unaffected. Tests should pin down that 1.4 days gives "1 day ago", that 1.6 days gives "2 days ago", and that 90 minutes gives "2 hours ago".